The code in FirebaseAuthService that checks for a saved group membership is copied into three places. These are the token path, renaming the Windows device, and leaving the group. Each copy throws the same "SyncMissingGroup" error when no membership exists. This copying makes it easy for the checks to drift apart. I want one shared check with exactly the same behaviour and messages, so that future edits happen in one place.

Today three methods each spell out the same expression. They read `_membership` and, if it is null, throw `InvalidOperationException` with `LiveLanguageResources.Get("SyncMissingGroup")`. The first is the token-fetching method, which runs this inside the `_tokenLock` section before deciding whether to call `RefreshIdTokenAsync`. The other two are `RenameWindowsDeviceAsync` and `LeaveGroupWindowsAsync`. I plan a private expression-bodied property that returns `_membership` or throws that same exception, and each caller will read it into its local `membership`. I prefer a property over a helper method because it sits next to the existing `GroupId` accessor and reads like a field. I'm not changing the public `GroupId` to throw, because callers likely rely on its null result to mean "not joined".

Behaviour must not change. The exception type and resource key stay the same. The lookup still happens at the same point in each method, so in the token path it remains inside the lock, and in rename and leave it still happens before any network call. That means a missing membership still fails before `CallAuthenticatedAsync` or `DeleteMembership` runs. The tests I'd keep or add check that rename and leave each throw `InvalidOperationException` with the localized SyncMissingGroup message when no membership is saved. They should also check that no function call goes out and that nothing is deleted. A last test should show that requesting a token without a membership throws the same way. Other places that may read `_membership` directly still need a look.